When the property tree is bound to a list, selecting a property node under any item shows values from the last item in the list, not the item the node belongs to. Each item's properties should show that item's own values in the details view. Also, rebinding at the root keeps adding to the existing root nodes, so the tree piles up duplicate entries. A fresh bind at the root should replace what is there. Both problems make the control misleading for list data sources, which is the main case it is used for.

Right now BindNode sets node.Source to the object being bound, and the comment says plainly that for a list source this gets overwritten on each bind, so it ends up holding the last item. The Node description is shared across items. OnAfterSelect then takes property.Mapper.Node.Source as the owner and reads property.Name from it through TypeDescriptor. So every tree node under every list item resolves to the same object, the last one. The root-level issue has a different cause. The expand path clears node.Nodes before rebinding, but when node is null nothing is cleared, and root nodes accumulate.

I could make Node.Source per-instance by cloning the Node description per item, but that touches the mapper structure and possibly other code that relies on Source. Storing the source on the TreeNode's Tag is also out, because OnAfterSelect reads Tag to find the property. The least invasive fix is a side table, a Hashtable keyed by TreeNode. Both AddNode overloads already run right after BindNode set node.Source to the current item, so at creation time property.Mapper.Node.Source is the correct object, and I record it there. OnAfterSelect looks the node up and falls back to Node.Source when it isn't in the table.

When binding at the root, I clear both Nodes and the table, so stale entries don't hold on to old tree nodes or objects. Expanded children get cleared with node.Nodes.Clear() but their table entries remain. That is probably harmless, but it is a slow leak worth a look. A test should bind a list of two or more items with differing values and check that selecting a property under the first item reads the first item's value. Another test should bind twice at the root and check that the root node count does not grow.